The memory manager misbehaves in several ways. Editing another text column after a channel name still applies the name's typing limit. On Mono, opening the mode list and leaving it without a pick saves AUTO. Dropping a dragged channel below the last row moves it anyway. Deleting the only channel in a bank crashes. Switching tabs can make Abandon keep the unsaved edits it should discard. Writing bank names can rename the wrong bank. The manager should edit, move, delete and abandon channels and banks exactly as the user intends.

Start with cell editing. In BankGrid_EditingControlShowing, Control_KeyPress is attached when the "name" column is edited, but it is never detached. The grid reuses one TextBox for all its text columns, so after the first name edit every other text cell carries the name limit. I will remove the handler unconditionally first and then add it back only for "name". Removing a handler that was never attached is harmless, so there is no need to track state. For the "mode" column, Mono's combo opens on its first entry, AUTO, whatever the cell holds. If the user leaves without choosing, AUTO is committed. I will set the ComboBox's SelectedValue to the cell's current value when the editor appears, so an untouched list keeps the stored mode.

The drag-drop handler takes the row index from HitTest, and that index is -1 when the drop lands outside any row. The Move branch runs regardless, and it probably indexes or shifts rows with -1. Adding the guard to the Move condition means such a drop does nothing and does not reveal the Write and Abandon buttons. The delete path has a similar gap. When slot 0 is deleted and no filled slot follows it, iMemCur stays at -1. The Select for "mem = -1" then returns null, and the code writes rowdirty through that null. I will null-check the row. The blank slot 49 is still appended afterwards, so the bank keeps 50 channels.

Abandon restores from dtaMemchanslastsave. Today that snapshot is copied on every tab change, so a user who edits bank 1, moves to bank 2 and presses Abandon gets back the edited state. The snapshot should be taken only while no row has rowdirty set. It also needs refreshing once the write to the radio finishes. By then the flags are cleared and the table matches the radio, so I will take the copy there under the same condition, inside the existing UI-thread block that hides the progress bar.

The write runs on a worker thread. It changes dtaMembanks, which is bound to the main window's bank list, and it clears rowdirty and rowdelete on rows bound to the grids, both from that thread. The "freq > ''" pass that marks every channel dirty does the same. Changing bound data off the UI thread risks cross-thread exceptions and corrupted grid state, so each of these changes goes through this.Invoke. Invoke is synchronous, so the captured i and r are still the current values when the delegate runs. Separately, dtaMembanks.Rows[i] assumes a row's position equals its bank number. Banks missing at load are appended from 39 downward, so that assumption fails. I will look the row up with Select("bank = " + i), both in the name-write path and in the clear-bank path.

Marshalling onto the UI thread means tests cannot simply wait for the queue and read it. The worker thread invokes onto the UI thread and waits for the send queue to drain. The test helper therefore has to pump messages and take the queued commands itself, as the sender thread would. It should stop on *REG*MM3, or on *REG*MM2 when there is no channel to write.

Tests should cover these cases:
- Deleting the only channel of a bank does not throw and queues the right commands.
- A text column edited after "name" accepts longer input.
- Opening the mode editor and leaving it keeps the stored mode.
- A drop outside the rows changes nothing.
- Abandon after a tab switch restores the pre-edit data.
- A bank name write updates the row whose bank column matches, even when row positions are out of order.